A signed PDF records the wrong signer: the signature's name shows the certificate's issuer (for example "CN=Test CA") rather than the person or entity that actually signed. It should show the certificate's subject. Two smaller problems should go too. The bundled font is copied to a temp file in a way that can produce a truncated file and leaves the resource stream open. And the permission set on the output file gives everyone full control, when reading is all they need.

Today `sig.SignedBy` is filled from `DigitalSignatureCertificate.IssuerName.Name`, and that value ends up as the signature dictionary's Name entry. With self-generated test certificates the issuer and subject are the same, which is probably why this has gone unnoticed. With a CA-issued certificate it names the CA instead of the signer. The fix is to read `SubjectName.Name`. I'm keeping the distinguished-name form rather than switching to `GetNameInfo(SimpleName)`, so the value stays a full DN like "CN=Test Signer". The test needs a PFX whose issuer and subject differ, built with BouncyCastle with issuer "CN=Test CA". It should assert that the Name entry in the signature dictionary equals "CN=Test Signer".

While I'm here, the font extraction calls `strm.Read` once into a buffer sized by `strm.Length` and ignores the return value. A single Read isn't guaranteed to fill the buffer, and the stream is never disposed. Wrapping both the resource stream and a `File.Create` target in `using` and calling `CopyTo` copies the whole stream and closes both handles. The existing `File.Exists` guard stays as it is. Finally, the access rule granted to the Everyone SID uses `FileSystemRights.FullControl`. Other accounts only need to read the signed output, so `FileSystemRights.Read` is enough. The surrounding empty catch still swallows failures there, so no new error path appears.